Overlapping scene transitions leave the loading overlay in a bad state. Suppose an immediate transition starts while an earlier one is still setting up its scene. Or suppose a new transition starts while the overlay is still fading out. In both cases the overlay's flags and alpha can end up wrong, input can stay disabled, or errors can be logged. Both cases should settle cleanly: overlay fully transparent and closed, input enabled, no errors.

Right now the overlay's Open and Close each start a new CanvasGroup DOFade and set the flags once their own tween finishes. If Close is still fading when Open begins, both tweens run against the same alpha. The one that finishes later wins, and the flags can end up set by a fade that is no longer current. I'll keep one current fade and have a new fade kill the previous one. After the await, a method sets isOpen, isClosing or isClosed only if its tween is still the current one. Open also clears isClosing. In the transitioner, an immediate call skips waiting on transitionTask and overwrites it. The earlier call's comparison after WhenAny and the await after it then read the newer task, not the one they started. So each call keeps its own local task reference.

I'll add tests for both overlaps and share a helper between them. It settles on the expected scene, runs extra frames, and checks three things: the CanvasGroup alpha is 0, the overlay is closed and not open, and GalnefenInput is not disabled. It also asserts that no Error or Exception logs appeared. The first test registers a Battle scene and starts the immediate MainMenu transition once Battle is active but not yet set up. The second starts a Battle transition while the overlay is closing.